The observation editor has two bugs. Editing an entry that already had a code leaves that code's reference count one too low, because the old reference is dropped and never restored. Closing the form can also crash when it is not parented directly to the main form. Both need fixing.

In the branch where the selected code is matched against existing rows and "Specifics" gets the found ObservationIndex, an earlier step has already dropped the reference for the old code when _sOldCode is non-empty. Nothing puts it back, so the count for that observation drifts down with every edit. The fix is to call DataManager.UpdateObservationRef with the selected item's text and true, guarded by _sOldCode != "". That way a brand-new entry with no prior code is not bumped twice. I still need to look at whether the else branch needs the same treatment. A test should edit an existing entry and check that the reference count stays the same.

For the closing handler, casting this.Parent to FrmMain assumes a parent chain that does not always hold. Parent can be null or another container, and then the cast or the call on its result throws. Going through FrmMain.GetInstance() reaches the main form no matter how this form was hosted. This probably relies on GetInstance never returning null while the app is running.